Two problems in the network configurator library. Shutting down can hang while device update tasks are still running: shutdown should wait for them to finish and then continue cleanly. Separately, every device gets the same built-in reset key when it is prepared for a reset. Each reset preparation should instead use a fresh, unpredictable key of the same length, so that no single constant value applies across all devices.

In the shutdown path I set the operational state to ShuttingDown and then call Task.WaitAll on a copy of _updateDeviceTasks.Values while holding _criticalSection. The comment says finished tasks remove themselves from that dictionary, which probably means they need _criticalSection to do so. A task that wants the lock can never finish while shutdown holds it and waits, so this is a likely deadlock. My fix is to copy the task array under the lock, release it, wait outside, and then take the lock again for the DeveloperAssert that the dictionary is empty and for the connect-thread handling that follows. Between the wait and re-taking the lock, a new update task could in theory be added. The ShuttingDown state is set first, so probably none start, but that is worth confirming. A test should start update tasks that remove themselves under the lock, then call shutdown and check that it returns and the dictionary is empty.

For the reset key, the code currently builds an OcaBlobFixedLen from the constant RESETKEY. I will fill a byte array of RESETKEY.Length from RandomNumberGenerator and use it instead. I need to check that RESETKEY.Length equals OcaDeviceManager.ResetKeyLength. More importantly, the comment says a reset message follows SetResetKey. If that message or any other code still uses RESETKEY, it has to use the generated bytes, or the device will reject it. A test should check that two preparations produce keys of the right length that differ from each other.